In the bar drawing code of this HMI control, the local that holds the fill width for the bar rectangle is called lBarRight, even though it holds a width (right edge minus left edge). There is a comment apologising for the mismatch. The name should say what the value is, so readers stop mistaking it for a coordinate. Rendering must stay exactly the same.

In two places the code fills the bar with a local named lBarRight. One is the method that calls CalculateBarPosition(value); the other is the later drawing block that uses m_barRectangle and m_barColor. The value is barRectangle.Right minus lBarLeft, and lBarLeft is the left edge plus 2. FillRectangle takes that value as its width argument. So the name suggests an x coordinate while the value is a width. The first site even has a comment explaining that "Right" really means fill width. That comment is a sign the name is wrong; the cure is to fix the name, not to keep the explanation.

I'll rename the local to lBarWidth at both sites and drop the comment, since the name now says it all. The arithmetic, the height expression (lBarBottom - lBarTop) and the brush handling stay exactly as they are. This is only a rename, so drawn output must not change. I'm tidying rectangle3 to ledRectangle in the lamp control in the same way. There is no new behaviour to test; any existing rendering checks should still pass unchanged.